The device-list and workspace UI tests do not start the desktop program the way users start it. They rebuild a partial startup by hand. They load the workbench add-in plus a few named add-ins, run those activators and show a bare workbench on the test thread. Add-ins the tests don't name are missing, Main's own setup and the workbench's auto-start never run, and closing only disposes the window. Tests can therefore pass or fail for reasons a real user would never see. The tests should drive the real program on a workspace, as a user launches it, and shut it down cleanly.

Today StartWorkbench(workspace, addins) imitates startup. It registers neutral strings and sets Configuration.WorkspaceProperty from workspace.xml. Then it loads "000_Workbench.addin" plus the named files from the AddIns folder, builds the /Fenvevo/Activators codons belonging to each, calls Initialize and then Start, and creates and shows a WorkbenchForm on the calling thread. Every caller has to know which add-ins a scenario needs. The tests name different handfuls, for example DeviceInfo with DeviceMap, or the polling pair. Whatever Main does beyond that, such as its own settings, other add-ins and the auto-start, is skipped. CloseWorkbench just disposes the form, so activators are never stopped and settings are never saved. The workspace jobs helper has its own copy of the same imitation, which also calls PropertyService, WorkspaceManager and the LoadUnload hooks.

The real fix is to run Fenvevo.Program.Main with "-w workspace", invoked by reflection because it is non-public. Main runs its own message loop, so it has to live on its own STA background thread. The test thread then waits until the workbench is actually ready. I'll poll WorkbenchForm.Instance from a WinForms Timer created on that thread. The auto-start opens the Add Device wizard every time. The timer closes any visible BaseDiscoverDlg, the way a user would cancel it. It treats the workbench as shown only after two consecutive quiet ticks with no other visible form, then signals a ManualResetEvent. I wait up to 120000 ms and throw a TimeoutException if it never shows. The alternative is to keep the hand-built startup and add more add-ins and hooks to it, but that just chases Main forever.

Settings and logs should land in the workspace folder rather than the machine's. I'll set FENVEVO_CONFIG_DIR to the workspace before starting the thread. I'll restore the previous value once the wait ends, whether or not the workbench showed. That relies on the program reading it early, which probably happens at Main's start; it still needs a look.

Because the UI now lives on another thread, every helper has to marshal. OnWorkbench<T> runs the work directly when there is no workbench yet or the caller is already on its thread, and otherwise calls workbench.Invoke. SelectAll, ClickMenu, ClickToolbar, QuickViewDevices, JalrovikAndConnected, MapDeviceIds, AddDeviceWithTheWizard, DeleteSelected and RowsWhen all wrap their bodies. The answering timers are then created on the UI thread, which is where they must tick. RowsWhen's DoEvents loop now pumps the program's own thread. AddDeviceWithTheWizard calls ClickToolbar from inside OnWorkbench, and the "already on it" shortcut keeps that from deadlocking.

Shutdown matters. A running Main holds up the domain unload, and Domains.Unload gives up after 15 s. So CloseWorkbench closes the form on its thread, lets Main end and stop its activators, joins for up to 60000 ms, and clears the thread reference so a second call does nothing. I'll also hook DomainUnload to call it, for tests that forget. The old StartWorkbench(workspace, addins) overload stays for source compatibility but just forwards, because Main loads everything. The using directives for Extension and Configuration go away.

Callers need updating. The DeviceInfo tests drop their add-in lists. The advanced-search test must answer its search window from inside OnWorkbench, because the toolbar opens it on the workbench thread. It also closes the workbench after collecting the counts. WorkspaceJobsProgram.Open delegates to a DeviceListProgram and picks up WorkbenchForm.Instance. The tests should pin down that each existing scenario still sees the same rows, menus, messages and evaluator results under the real Main. They should also check that a run closes within the unload limit.